The plugin model repository's move methods have their names backwards: the method called "move up" shifts a model toward the end of the list, and "move down" shifts it toward the start. The view model works around this by crossing the calls. The names should match what the methods do, so callers stay readable and correct.

Today `CanMoveUp` returns true when `FindNextIndex` on the model's current index and type finds a later entry. That means "up" really means moving toward a higher index, which is downward in a displayed list. `MoveUp`, `MoveDown` and `CanMoveDown` are probably mirrored the same way, so I still need to check their bodies. The view model hides the mismatch. `OnMoveUpCanExecute` asks `CanMoveDown`, and the move-up handler calls `MoveDown`. Move-down is crossed the same way. The UI behaves correctly, but every reader has to know about the swap.

I could rewrite the method bodies instead. Renaming is smaller and leaves the index logic untouched. I will swap the four names in the repository. Then I will uncross the calls in the view model so the on-screen behavior stays the same. Any other callers of these repository methods probably need the same update, so I will search for them. A test should pin down three things. First, `MoveDown` swaps a model with the next model of the same type. Second, `CanMoveDown` is false for the last model of its type and `CanMoveUp` is false for the first. Third, both are false for a null model.